When a test records readings over time, such as power-sensor monitoring, the result view plots the first reading at every time point. The line comes out flat and does not match what the live chart showed during the run. Each time point should show the reading taken at that moment.

Two related problems should also go. Compression measures appear under formats that are not dB, even though dB is their only unit. Readings of exactly 0 dB or 0 dBm vanish from the plot, as if they were empty points. Both make the saved results misleading.

At present the result view sets `curVarP` from `GetVar(VarParamID.Ch)`. It only forces `comboArgs[3]` (comboBoxP) off when `curVarP.id == VarParamID.Ch` and there is more than one value. In the point loop, `nP` and `nPm` follow `k` only when comboBoxP is disabled. Otherwise `nPm` is fixed at 0. For every test built on CBaseParam, slot 0 stays empty and `GetVar(Ch)` returns null, so `curVarP` keeps whatever it held before. ComboBoxP then stays enabled and each point calls `GetValue(s, nF, nPh, nAtt, nP, 0)`. That is time index 0 every time, which explains the flat line of repeated first readings.

The time index is the axis that should drive this. So I look up `VarParamID.T` in that block instead of `Ch`, and I key the later check on `curVarP.id == VarParamID.T`. With several time points, comboBoxP is disabled and `nPm` follows `k`, so each point reads its own sample. I considered a separate time-index path in the loop. That seems heavier than reusing the existing disabled-combo rule, which already maps `nP`/`nPm` to `k`.

The enable logic needs care. The line just before disables any combo whose tag equals `CurrentType()`, the swept axis. A plain assignment of `curVarP.N <= 1` could re-enable comboBoxP when it is the swept axis, so I use `&=` to only ever clear it. I also update the comment in the one-argument layout branch. It should say the Ch check there relies on `GetVar(Ch)` being null for CBaseParam tests.

Two smaller display faults come from other measure types, probably including the gain test's output. A "Comp" measure has dB as its only unit. Today it is drawn whatever format is picked, so I filter it out next to "NF" unless the format is `unitDB`. Separately, the loop drops any point whose magnitude is zero. For S-parameters a zero means no data. For dB and dBm readings, 0 is a real value, and dropping it also knocks the series index out of step with `k`. I limit the skip to `TypesMeasure[s] == "S"`.

Tests should pin the monitoring case. The stored values across all `CurrentLength` time indices should equal the live chart's series readings. The plotted series in the result view should match the live readings point for point, and should contain more than one distinct value, so a repeated first reading fails. The stored readings should also stay in the expected power range. A gain test could check that Comp series appear only under the dB format. It is still worth checking whether any other test type sets a T parameter and now gets the disabled comboBoxP behaviour.